The King Mummy boss code is hard to read and easy to break. Entity ids, team numbers and map layers are bare integers such as 4, 2, 3, 1 and 0, so a reader has to remember which layer holds player stakes, which holds enemy missiles and which holds physics blocks. Local names like msl, cha, x, y, f and s hide what they hold, and one local named name is confusing. I want the class to say what each value means, using names the rest of the enemy and player code can share, while the boss behaves exactly as it does now.

Today KingMummy sets its identity with id = 4 and team = 2. It looks for missiles by calling m_map.getEntity with layer 2 first and then layer 3, at its own tile and at the upper body tile above it. It finds a player standing on its head through layer 1, and it tests for a block above through containsObject on layer 0 with flag 2. Every one of these numbers is meaningful but unlabelled. The comment "Stakes and fireballs may sit on layer 2 or 3" is the only hint about what the missile layers are. Mummy, Player and Frankenstein repeat the same literals, so the meaning is scattered and a mistyped 2 or 3 would compile and fail quietly.

I plan to replace the layer literals with named constants on MapController. PLAYER_MISSILE_LAYER stands for 2, ENEMY_MISSILE_LAYER for 3, ENTITY_LAYER for 1 and PHYSICS_LAYER for 0. The id becomes Entities.PATROLLER and the team becomes Entity.ENEMY. Keeping layer names on the map controller fits, because that is the object that owns getEntity and containsObject. Team values on Entity and entity ids on Entities keep each constant next to the concept it describes. The Mummy shares the patroller id, so it uses the same name. I have to confirm that each constant holds exactly the value it replaces: 4 for PATROLLER, 2 for ENEMY, and 2, 3, 1 and 0 for the layers. If any of them differs, this stops being a rename and changes which tiles the boss reacts to.

I am keeping the third argument to containsObject as the literal 2. It is an object flag, not a layer, and the comments already describe it as "id bit 2". Giving it a name belongs with whatever defines those flags, and I do not want to guess at that here. The sound distance and volume arguments, the node logic and the animation frame numbers 11 and 71 also stay as they are.

For the locals, msl becomes missile and cha becomes character. The string name becomes animationName, because inside a Unity component a local called name probably shadows the inherited object name, which is confusing to read. The animator callback parameters become descriptive. In the teleport callbacks the nested lambda needs names that differ from the outer ones, so I use vanishAnimation and vanishData for the outer callback and inAnimation and inData for the inner one. In the death keyframe callback I use animation, data, frame and sprite, matching what Player will use. The frame comparisons then read as frame == 11 and frame == 71.

The same substitutions need to happen in Mummy, Player and Frankenstein, and probably in other enemies that use these literals, so that no file keeps its own private meaning for 2 or 3. Frankenstein keeps its id of 16384, which has no named equivalent in this work. I need to search the project for remaining getEntity and addEntity calls that use numeric layers. The constants themselves also have to exist with the right values before any of this compiles.

Since behaviour must not move, a test should pin down the existing outcomes. A burning or fire-material missile on either missile layer, at either body tile or at the destination tiles during a move, kills the boss and sets m_hitSide from the missile's looking. A plain missile is destroyed and only triggers the white flash, and it cancels the step when it is in the path. A player on the boss's head dies unless the layer-0 tile above has flag 2. Teleporting still picks teleport-1 when health is above 1 and teleport-2 otherwise.